Several recent UI behaviours have no tests, so a regression would go unnoticed. The list hotkey (ToggleListKey) should open and close the list, but do nothing while the player is typing in a field. Picking an accent swatch should save AccentColor and rebuild the UI with the same windows open. The Theme window's hex field should reject a bad colour with a message and apply a good one to CustomAccentColor. A press on a window should cancel a queued cast, but a press on empty screen should not. Typing should lock the game's keys until shortly after focus leaves.

The UI tests run against a host harness. It lets a test write the config, start the plugin, click buttons by label, move the mouse, press and release, type, advance frames or wait. It can then read private fields, check whether a window is visible, and read back the saved config. The existing tests cover things like the canvas scale factor. Nothing yet checks the interaction between the typing state and the other features, nor the accent colour flow. These are the pieces most likely to break quietly when the window code is reworked.

Several tests need focus in the Theme window's hex field. It has no label to click, so I add a small private helper. It opens Settings, then Theme, and clicks at 839, 552, which is left of Use and 213 px below the window's top. Then it advances a frame so the focus takes effect. Clicking by position is brittle, but it goes through the real pointer path. That matters for the typing lock, so I prefer it to setting focus directly on the input field.

For the list key, I write ToggleListKey = F7 to the config. The key should toggle the list on and then off. Then I focus the hex field, assert UIManager.TypingInUI, and press F7 again. The list should stay hidden.

For the swatch, I open Teleport and Theme first, keep the old theme window instance, and click Emerald. I check these results:
- the config contains AccentColor = Emerald;
- the theme window is a new instance but still visible;
- teleports is visible again, and familiars stays closed, so only open windows come back;
- Theme.Accent matches the Emerald palette entry;
- the Teleport button's normal colour has picked up the new accent.

Colours are compared through ToString where float noise might otherwise make the test flaky.

The hex test has two edge cases. First, typing "zz" and pressing Use should show the "'zz' isn't a hex colour" message. Showing it probably takes a moment, hence a short wait. CustomAccentColor must stay empty, and I normalise line endings before matching, since the config may be written with CRLF. Second, the bad text stays in the field. So before typing #3A7BD5 I clear the old window's input text and click back into the field. After that, the config, the rebuilt window and Theme.Accent should all match the parsed hex value.

For cast cancelling, I put a fake queued cast group on the local character's EntityAbilityInput. A press far from any window must leave that component exactly as it was. A press inside the Theme window, right of Use, must set Interrupt and clear QueuedCastGroup to Entity.Null.

The typing lock test reads the private static context from DragUI.Patches.TypingLock by reflection, probably using the class's existing Private binding flags. Exposing that field just for the test seems wrong. The context should be the chat-focused input context, and it should be registered with InputActionSystem while the field has focus. After a press elsewhere removes focus, it should still be registered 0.1 s later. By a further 0.15 s it should be gone. That pins down the short grace period without asserting its exact length. No production code needs to change for any of these tests.